Loading a compaction-state record that has only four fields fails. The trailing piece after the last separator, which holds the zero-byte padding, is taken as the last-compaction time. Such records should load and keep the epoch default. Five-field records should still read the stored time.

The reader turns the bytes into ASCII text and splits it on ";" with StringSplitOptions.None. It reads fields from splitInfo, and if splitInfo.Length > 4 it builds LastCompactionWasMade from splitInfo[4]. Each field is followed by a separator, so a four-field record still splits into five pieces. The fifth piece is the text after the last separator, which is the zero-byte padding. The check therefore passes, and Convert.ToInt64 is handed the padding, which probably throws. The comment already says splitting yields this trailing field, but the bound does not account for it.

The fix is to require more than five pieces, so the time is parsed only when a real fifth field sits before the trailing padding piece. I keep StringSplitOptions.None, since removing empty entries would not drop a piece made of zero bytes. I also update the split comment so it describes the trailing field plainly. Whoever writes these records probably needs a look, to confirm it ends every field with a separator. Tests should cover three cases. A padded four-field record keeps the epoch default without throwing. A padded five-field record sets LastCompactionWasMade from the ticks in index 4. A five-field record with no padding still reads the time, because its empty trailing piece keeps the count at six.